The configuration tool's form-loading and translation code is hard to read and hard to trust. Integer literals carry pointless int casts. The favourites, analog-output and set-point loops use bare 4s and 8s instead of the EEPROM layout sizes they stand for. Controls are cast through object for no reason. The main-form translation table has a misspelled name, and a channel-options array has a meaningless name. I want this tidied so the code says what it means, with no change in behaviour, so later layout changes are made in one place.

Today the alarm loaders copy 8-byte slices out of bISMChannelAlarmEvents with calls like Array.Copy(..., (int)24, bTempArray, (int)0, (int)8). Every argument is already an int literal, so the casts add noise and nothing else. The same pattern appears in the channel 1 loader and in the one-channel-meter switch for ISM, LDO and COND. I drop the casts and keep the offsets (0, 8, 16, 24) and the length 8 as they are. The comments already explain them as channel N starting at (N - 1) * 8, so the literals read fine next to those comments.

The favourites code is a different matter. The read side walks 10 users and an inner Index2 < 4, then indexes bfFavoriteMenuId[Index * 4 + Index2]. The write side in another file copies each user's picks to tempPageBuf at user * 4 with length 4. That 4 is the number of favourite slots per user in the EEPROM page, and it is written separately on both sides. I replace it with CUpdateEeprom.MAX_CONF_FAVITEM in the loop bound, the stride, the destination offset and the copy length. Read and write then share one definition. Before I rely on it, I need to confirm that the constant really equals 4. The comments give a concrete mapping (user 2, slot 3 is byte 11; admin uses bytes 0 to 3), and that mapping must still hold. The write side fetches a scratch array that the comment describes as 5 bytes, of which only the first 4 are copied. Using the constant as the copy length keeps that, as long as the value stays 4. The outer 10 users I leave alone.

The same reasoning covers the loops of 8 elsewhere. The set-point relay reset loop and the sp{n}Meas collection use MAX_CONF_SP. The a{n}Measure and a{n}Relay collections use MAX_CONF_AOUT. The set-point loop already guards with bSPRelay.Length > i, so a short array from the meter still reads as unused. The 52 display lines and 36 RS485 lines are only control counts on the forms, not EEPROM sizes, so I leave them as literals.

The (ComboBox)(object) double casts around Helper.GetControl<...>() also go, leaving a single ComboBox cast. This probably behaves the same, because a cast that fails still throws as it did before. I should check that GetControl's return type allows a direct cast, since removing object only compiles if it does.

The renames matter most for the compiler. The field mainform_trnaslations becomes mainform_translations. It is used where it is declared, in the translation loader (Clear, ContainsKey, indexer, Add) and in the foreach that applies main-form texts. All of those have to change together, and I still need to search the whole project for any other reference. The local cMeasChNameList9 becomes channelOptions. It is the one option array shared by all the RS485Line{n}Ch combos, so the new name says what it holds. It is purely local.

Nothing here should change behaviour, so testing means pinning the current behaviour down. Loading a known bfFavoriteMenuId buffer should tick the same checkboxes for each user. Saving should produce the same tempPageBuf bytes as before, with each user's four ids at user times 4. Each channel's alarm checkboxes should still reflect bytes 0–7, 8–15, 16–23 and 24–31 respectively. The main-form texts should still translate after the XML loads. The RS485 channel combos should still all offer the same options.